The invitation code step in the usage procedure flow is a near-copy of the regular invitation page's view model. It duplicates the code property, the double-click guard, the Next/Back/Loaded commands, the accept-invitation call and the device-note handling. Any fix to one copy has to be made by hand in the other, and the two have already drifted apart in small ways, such as their log names. The usage procedure page should share the regular page's accept logic. It should differ only where it must: which screen follows a successful accept, and where Back goes.

UsageProcedureInvitationPageViewModel now derives straight from ViewModelBase and reimplements almost everything InvitationPageViewModel does. It has its own _isProcessing flag and an InvitationCode property that mirrors ApplicationStatus.invitationCode and toggles IsNextButtonEnabled. It builds its own commands and sets the left pane progress image on load. Its Next handler shows the indicator, calls StartAcceptInvitation, shows an error and clears the guard on failure, and on success deserializes AcceptInvitationInfo into the deviceNote fields. Only the tail is its own: it goes to the device note page when ApplicationStatus.deviceNote is set and to the start page otherwise. Back is its own too. It switches to contentViews[pageIndex] without touching pageIndex, while the regular page decrements pageIndex first and updates the left pane.

The whole problem is that duplication. The accept sequence and the guard handling are the parts most likely to change, and right now every change has to be made twice. A plain copy also cannot pick up any later fix made to the regular page.

The regular page's Next handler already ends with a transition block that rebuilds the procedure list through PageSwitchingOperation. Its Back handler ends with the pageIndex decrement and the view switch. I'll move each tail into a protected virtual method, NextScreen and BackScreen, and call them from the existing handlers. The base behaviour stays exactly as it is, and the usage page can inherit from InvitationPageViewModel and override just those two methods. I also considered passing flags into a shared helper, or making the page compose the regular view model. Both would bleed knowledge of the usage procedure into the base class, and the usage page binds to the same command and property names anyway, so inheriting them is the natural fit. The Back handler in the base now clears _isProcessing after BackScreen returns, so the override does not need to do it.

For the override to work, some base members that are private today have to be reachable from the subclass. _isProcessing, _contentControl and TransitionEventNextScreen need to become protected. The usage page's NextScreen relies on the same transition event handler its removed copy had, and its BackScreen needs the content control. Once that is done the subclass needs no Newtonsoft, Reactive.Bindings, System or System.Text imports.

There are behavioural edges to check. The usage page's click logs were tagged "UsageProcedureInvitationPageNextButton" and "UsageProcedureInvitationPageBackButton". After this, Back logs "InvitationPageBackButton", and Next probably logs whatever name the base handler uses. Anyone reading logs should know that. Load behaviour now comes from the base LoadedDelegate. I still need to confirm it sets the same progress image (index 1, false) as the removed LoadControll did, or the left pane will differ. The guard reset on the success path still depends on TransitionEventNextScreen clearing _isProcessing, and I need to confirm the base version keeps doing that. The failure path goes through the base handler, which clears the guard itself.

Tests should pin down several things on the usage page. A successful accept with a non-empty deviceNoteTitle lands on the device note page. An empty title lands on the start page. Back leaves pageIndex unchanged. A failed accept shows the error message and allows a retry. A double click during the accept call is ignored. On the regular invitation page, tests should confirm nothing moved: Next still rebuilds the procedure list, and Back still decrements pageIndex and updates the left pane.